The stamp list only shows copied stamps followed by each category's stamps. There is no quick way back to the stamps someone just used. The list also does not update when the project's stamps change, so it can go stale until something else forces a refresh. I want the list to show copied stamps first, then the recently used stamps, then all of the project's stamps, and to refresh on its own whenever the stamp catalogue changes.

Today the refresh builds the entries in two passes. It adds the copied stamps, then walks `GetCategories()` and each category's `Stamps`, tagging an entry NoCategory when its category is a `StampNoCategory` and Regular otherwise. The only thing that triggers `Refresh` is `CopiedStamps.Instance.OnChanged`. That gives two problems: recent stamps have no place in the list, and edits to the catalogue never reach it. The category rework makes the walk unusable anyway. `StampNoCategory` becomes one shared `Instance` whose `Add` keeps nothing, so walking categories would silently drop every stamp without a category.

So I'll stop walking categories. I'll ask the `Stamps` catalogue for a flat list, probably through `GetStamps()`, and work out each entry's type from `stamp.category`. Every stamp now always has a non-null category, which falls back to `StampNoCategory.Instance`, so I don't need a null check. Before that list I'll add the recent stamps with a Recent category type, and I need to confirm `StampCategoryType.Recent` exists. I'll also subscribe `Refresh` to the catalogue's `OnChanged`. Whether there is a matching unsubscribe on teardown, alongside the copied-stamps one, still needs a look.

One edge case: a recent stamp now appears twice. `selectedIndex` uses `FindIndex` on `data == selected`, so the first match wins, and that will be the recent entry rather than the one in the main list. That seems acceptable, but it is worth knowing about.

A test should pin down the order: copied, then recent, then the catalogue's stamps. It should check that stamps without a category still show up tagged NoCategory, and that changing the catalogue rebuilds the list.